The Game scene's setup builds the game screens (RightOrWrong, Charades, LookingGlass) and the question screens, but only as empty screen objects, and it loads only the intro clip into the audio clips. The screens have none of the children and fields their behaviour expects, and several clip sets stay empty. The generated scene should be complete and playable. Separately, the error popup's cancel button is wired to a "Close" method on the popup and should carry no persistent listener.

Today the setup entry point builds the HUD, the category parts and the media parts, then activates the roots. Game-specific parts such as the X-ray grid and the main camera are never built. SetClips fills only IntroClips, so the theme, media, game, score, question and start-game clip sets stay empty. The screens the partial files yield are bare, and the code that uses them will probably find nothing. I fill the screens in their own partial files. Here I add a GameParts(canvas.transform) call next to MediaParts, before activation. In SetClips I split the work into ThemaClips, MediaClips, GameClips, ScoreClips and QuestionClips helpers, one per concern, rather than one long method. StartGameClips reuses the VoiceOver clip, as the intro does.

The popup's cancel button was bound to "Close" on the popup. That listener is not wanted, so the button should be created with no target. The Button helper currently calls AddPersistentListener unconditionally. I guard that call with a null check on target, so a button with no listener is just built, and labelled only if it has a label key. This is better than a separate helper because every other caller keeps its behaviour. A test should check that the cancel button has no persistent listeners, that buttons with a target still get one, and that every clip array is non-empty after setup.